Returning from recompiled Thumb functions can leave the CPU in the wrong instruction set. When a function returns through a BX-style indirect jump, the Thumb bit in CPSR is set from the low bit of LR (R14). That is not necessarily the address actually returned to, such as a value popped from the stack. The Thumb bit should follow the real return target, as a hardware BX would. Otherwise execution after the return can decode in the wrong mode.

In each of the three return paths in this file, after the indirect jump and tail-jump handling, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. It keeps every other CPSR bit and writes with mask 0xFF. But the jump target is the local return value, retPC_7 in the first function and retPC_4 in the other two, not R14. On real hardware, BX Rs takes T from bit 0 of Rs, so using LR is wrong whenever the popped return address and LR differ in their low bit. That is normal for a POP {PC}-style return, where LR still holds whatever the function last set.

The fix is to take bit 0 from the same local that is passed to the indirect jump. I use the existing local rather than re-reading memory or the stack. I also do not try to make R14 carry the target, because R14 should keep its own meaning. Any function where the return value is declared inside a loop or block needs it hoisted so it is in scope at the CPSR write. The same pattern appears in many other recompiled functions, and they need the same treatment. The comments should say "return address" instead of LR. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR.T matches the popped address.